Test-run and test-result settings such as iteration or environment can only be supplied through a settings file today. Users want to pass individual `--testRunSetting` and `--testResultSetting` key=value pairs on the command line for a single publish, so one-off runs need no file edit.

At present the test `Run_and_result_settings_and_attached_files_land_on_the_test_cycle` uses `SetRunSettings` to write a JSON fragment. In it, `testRunSettings` holds `iteration` set to "Iteration 1", and `testResultSettings` holds `environment` set to "Chrome". Only after that does it call `Publish` with the run name, comments and attached file. So the settings come only from that JSON, which is awkward for ad-hoc publishing. The test should instead pass `--testRunSetting iteration=Iteration 1` and `--testResultSetting environment=Chrome` straight to `Publish`. It should drop the `SetRunSettings` call and keep the same assertions on the single test cycle and the Warning exit code.

This is a test-only update in this file. The command-line parsing of these options and how they merge with file settings still needs a look elsewhere. The value "Iteration 1" contains a space, so the test checks that the value is taken whole. It also checks that run-level and result-level settings reach their separate places on the cycle.